The template form in the Outlook add-in does not select the user's configured default sending account when a mail opens. On Outlook 2016 and later it never tries, and on older versions the account is not actually applied. The form's activation logic also does not seem to run. Saving a template row to the database can leave the connection busy. The form should reliably pick the configured default account on every supported Outlook version, including 16, and saving should complete cleanly.

JXMail_Activated and JXMail_ADXAfterFormShow have the right signatures but no Handles clause. Unless something wires them with AddHandler, which I still need to check, neither runs, so the default-account selection in ADXAfterFormShow never happens. I will add Handles Me.Activated and Handles Me.ADXAfterFormShow rather than adding AddHandler calls in the constructor. That keeps the wiring next to each handler, and the VB compiler will catch a signature mismatch. I also need to make sure nothing else subscribes the same handlers, or they would fire twice.

Inside ADXAfterFormShow the version gate accepts "15", "14" and "12" but not "16", so Outlook 2016 and later skip the block entirely. EmailAccounts already reads the Office path for any major version of 15 or above, so adding "16" is all the gate needs. Inside the loop, AcctSend is a late-bound Object, and the code calls SendUsingAccount(UserAccount) as if it were a method. SendUsingAccount is a property on the mail item, so it has to be assigned, not called. The match is by DisplayName against ConfigInfo.DefaultAccount. If the registry lookup fails, that value is "", nothing matches, and Outlook's own choice stays in place.

In the save path, the stored procedure writes data, but the code runs it with ExecuteReader and never closes the reader. That leaves m_conn busy for the next command. ExecuteNonQuery fits a write. I should check how the new ID reaches the grid cell, since output parameters are only filled once the reader is done. A test should open a mail under Outlook 16 and under 14 and confirm the sending account is the configured default. It should also save two rows in a row on one connection and confirm the second save updates rather than inserts.